The transition classes are full of redundant casts. `Shader.Find(...)` is followed by `as Shader`, and the captured `Texture2D` is passed to `SetTexture` as `nextTexture as Texture`. These add noise and may draw IDE or analyzer warnings. Clean them up across all transitions, leaving behaviour unchanged.

In this transition, `shaderForTransition` returns `Shader.Find("Quarafen/Transitions/FadeTextureFlash") as Shader`. Since `Shader.Find` already returns a `Shader`, the `as` does nothing. It yields the same reference, or null when the shader is missing from the build, so dropping it changes neither the found case nor the null case. The coroutine captures a `Texture2D` via `captureScreen` and passes it to `material.SetTexture("_NextTex", …)` with `as Texture`. `Texture2D` derives from `Texture`, so the implicit upcast is enough and the explicit one is pure noise.

The same pattern is copied into every transition, including CrossHatch, CircleOpening, FadeTexture, Dreamy, DoomScreen, LinearBlur, FadeTextureColor, CrossZoom and DirectionalWipe. I fix them all together so the code stays consistent. Other files probably share it, so I still need to search for any other `as Shader` or `as Texture` uses. No new test is needed. Compiling proves the casts were redundant, and running a transition should look exactly the same as before.